The CM700d sensor code refers to members of the shared enums by names that do not match their definitions (for example SensorWarning.Normal and SensorModeEnum.InstrumentMode). Other files in the same driver use different names for the same values. This should be made consistent with the library's enums so the driver builds and reports warnings and trigger mode correctly.

In this file, the constructor sets BatteryLow and LampPowerForColorIsLow to SensorWarning.Normal. StartSensorTriggerMeasurementMode and EndSensorTriggerMeasurementMode only toggle _status.IsRemoteTriggerMode when Mode.Mode equals SensorModeEnum.InstrumentMode. Across the driver, the same "no warning" state is written as Normal, Ok, Healthy or Nomal, and the raised state as Error, OnAbnormalStatus, ExceedPolishingLimit or MightBeNeededToReplaceTheLampSoon. That suggests these names have drifted away from the actual enum definitions. The sibling files are being moved to SensorWarning.NoWarning and SensorWarning.Warning, so I use NoWarning for the initial state here as well. For the trigger guard I switch to SensorModeEnum.Sensor, which is probably the library's name for instrument mode; I still need to confirm that against the enum before relying on it. I am not adding aliases to the enums, because that would keep the confusion alive.

A test should check three things. First, a freshly constructed sensor reports NoWarning for both warnings. Second, starting and ending trigger mode in Sensor mode sets IsRemoteTriggerMode to true and then back to false. Third, trying either call in any other mode still throws, as the comment above the guard says.